Several local variables in the jumper controller carry names that mislead or say nothing. In the moving-stone branch, two values named as velocities actually hold absolute x and z positions. The rotation-follow code uses single letters for the stone's rotation change and the jumper's target rotation. The character shown in the balloon UI is held in a generic `obj`. Readers have to re-derive what each value means, and the velocity names invite real misreadings. The names should describe what each value holds, with behaviour left exactly as it is. This is part of a naming cleanup across the project.

When the jumper stands on a moving stepping stone, the code takes the stone's movement since the last frame, `_hit_stone.position - _hit_stone_prev_position`. It adds the x and z of that change to the jumper's current position and writes the result back into `transform.position`. The two floats that hold those sums are called `vel_x` and `vel_z`. They are never velocities. They are the new world-space x and z coordinates. Someone reading this later could assume they get scaled by `Time.deltaTime` somewhere, or could try to "fix" them into speeds. So I'll rename them `pos_x` and `pos_z`, which matches what they hold.

In the rotation-guiding code, `d` is the stone's current Euler angles minus `_rot_stone_start`, and `t` is `_rot_jumper_start` plus that change. Renaming them `rot_delta` and `rot_target` makes the "jumper copies the stone's rotation change" logic readable in one pass. In the balloon-item flow, `obj` holds the character model made by `CharacterGenerator.Instance.InstantiateCharacter`, then placed at `_balloon_ui_position_character` and rotated with `_balloon_ui_rotation`. I'll rename it `characterModel`. I'm choosing rename-only over pulling these bits into helper methods. The goal is clarity without any risk of changing behaviour, and a refactor would make the review harder.

All three are locals or method-scoped values, so the edits stay within their blocks. Nothing outside the file refers to them. Still, I need to check that each new name doesn't shadow a field or another local in the same method. `pos_delta` already exists next to the new `pos_x`/`pos_z`, and that is fine. I also need to check that every use in each block gets updated, so the file still compiles. Order of operations, the gravity step on `_speed_vertical`, and the `MyCharacterController.Move` call stay as they are.

The same cleanup runs through the other managers: FreeCoinManager, CharacterSpawner, UFO, DataManager and the rest. Each gets local-only renames in the same spirit. Runtime behaviour should not change, so no new test is needed. The existing play checks should confirm three things: riding a moving stone still carries the jumper along, rotating stones still turn the jumper by the same amount, and the balloon character reward still appears in the same place and facing.